The console view of the screen reports label changes, panels and dialogs, but says nothing about what happens during a match. When units fire, nothing is printed, so someone driving the game from the console can't see shots or where they land. Every match should report its shots on the console: offline, online, the tutorial and the card preview.

Right now ScreenWatch.Poll walks the active labels and panels. It writes a line when a label's text changes, when a panel is shown or hidden, and when the dialog opens, then forgets objects that are gone. Bullets are never looked at. I don't want to hook each match mode's firing code separately. I'll keep a separate watcher in the Units namespace. It polls for Bullet objects and prints "from" on first sight and "ends at" with the last seen position once one disappears. ScreenWatch owns it, builds it with the same write callback, and calls its Poll at the end of its own Poll, so every scene the host loop polls is covered.

For edge cases: with no main camera, nothing should be read. In that case every tracked bullet counts as gone and gets its end line printed. A bullet with no ArmyName falls back to its parent Army's name, or "?" if there is none. A test should pin down exactly one "from" and one "ends at" line per bullet. The points should come in the same screen pixels as the units line.